In the slip-move dialog, the loop that fills the company style list checks each company through `MyCompanyInfo.Used`. The company info class now exposes the per-company exclusive slip style flag under a different member name. The dialog should read that flag so it keeps building and lists the right companies.

The load loop in Dialog_DenpyouMove walks `ClsPub_Table.MyCompanyInfo.Cls_MyName` by index. For each entry it casts the index to `NSD_EXCLUSIVE_DENPYOU_STYLE_NO` and asks `.Used(...)` whether that company has a list. Only then does it read `Cls_MyName(IntCnt)` and its `DenpyouLargeStyle`. The same indexed boolean is being renamed across callers. Dialog_ItemIme swaps `.Item(...)` for `.ExclusiveDenpyouStyle(...)`, so `Used` here is probably the older name for that same flag. The fix is to call `ExclusiveDenpyouStyle` with the same cast argument. I keep it as a call rather than inlining other logic. The meaning stays identical.

The Nothing check and the 0-to-14 `DenpyouLargeStyle` caveat stay as they are. I should search the project for any remaining `.Used(` callers on MyCompanyInfo. A test should confirm the combo lists exactly the flagged companies that have non-null names.